A unit rating built in the older rating model leaves the nameplate amps unset for every unit. That holds even when the performance database has the unit's nameplate rows, so a rated rooftop shows no FLA, MCA or MOP. When the database holds a unit's nameplate data, LoadUnitRating should fill those three values from the same nameplate calculation the newer 050 model uses, taken at the unit's first power point. Units the database does not cover, chillers among them, should keep their amps unset, as they are today.

Today LoadUnitRating does two things. From the feature string's voltage code it sets the nameplate's voltage, phase and frequency. For a chiller it also loads the piping package. Nothing fills Nameplate.CalculationValues, and the class summary says nameplate amps are left unset along with capacities, powers and the rest. The 050 platform already computes nameplate amps, though. PerformanceDataService can fetch nameplate data for a feature string, and NameplateService turns that data into nameplates. So for units whose rows exist in the performance database, the amps can be had without the missing older engine.

My plan is to build a PerformanceDAO and ask PerformanceDataService(fs, dao).GetNameplateData() for the data. I go on only when HasException is false. That is the signal that the database has no rows for this unit, and in that case CalculationValues stays as it is. When there is data, I set its UnitInformation from NameplateService.GetDefaultUnitInformation, call GetNameplates, take the first entry's Nameplate, and copy FullLoadAmperage, MinimumCircuitAmpacity and MaximumOvercurrentProtection into a new NameplateCalculationValues. The first nameplate stands for the first power point. A unit with several power points still gets only one set of amps, which matches what the rating can hold. This block runs outside the chiller branch, because rooftops are exactly the units that benefit. I should probably check that GetNameplates always returns at least one entry when there is no exception, since indexing [0] assumes it.

Both summaries need rewording to say that nameplate amps are now set for units the database holds. There should be two tests. The first extends the existing chiller test: the database has no chiller nameplate rows, so MOP stays 0. The second rates an RN rooftop from its feature string with a null connection, which this path doesn't use for non-chillers. It checks the FLA, MCA and MOP against the values the 050 calculation gives, 117, 123 and 125.